When a user signs in to PostgreSQL with an empty user name or password, Npgsql quietly falls back to PGUSER, PGPASSWORD, the passfile or the OS user, so the login can succeed under another identity. Sign-in should use only the credentials given. A missing password should be refused as a wrong password.

In the base data access, GetOpenConnection and GetOpenConnectionAsync are plain public methods. Each calls CreateConnection and then opens the connection. CreateConnection is already overridable, so the PostgreSQL access can refuse an empty user name there and set a password callback that throws a PostgresException with InvalidPassword. But Npgsql wraps an exception thrown from that callback in its own NpgsqlException. Callers that look for SqlState 28P01 to report a wrong login would then not see it. Catching and unwrapping at every call site would scatter the fix. So I make both open methods virtual, and the PostgreSQL access overrides them to rethrow the inner refusal.

The sync and async overrides need the same filter. Only the InvalidPassword inner exception gets unwrapped, and other failures pass through unchanged. The Mono addin should open its PostgreSQL connection through the data access instead of building an Npgsql connection itself. Tests should pin down that an empty user name or password surfaces as PostgresException 28P01, and that a server that needs no password still lets the user in.